The radial gradient ellipse in this graph drawing code is painted by casting the drawing context to a System.Drawing Graphics object and using GDI+ path-gradient brushes directly. That ties the graph core to one backend. The fill should go through the project's platform drawing layer, so the same code works with any drawer implementation.

Right now, for each layer the code computes a center (cx, cy) from the skin offsets. It builds a GraphicsPath ellipse with radii rx and ry and fills it with a PathGradientBrush: downColor at the center, topColor at the rim. It does this by casting bmpDC to Graphics. That cast is the problem. It only works when the drawer wraps GDI+, and it is the only reason the file needs System.Drawing.Drawing2D.

I will call DrawIF.FillEllipse instead, passing a bounding Rectangle and a two-stop gradient: downColor at 0 and topColor at 1. That is meant to match the old center-to-rim ordering. It is probably worth checking that FillEllipse treats stop 0 as the center, or the colors come out inverted. Once the cast is gone I can drop the Drawing2D import. Converting cx−rx and the other floats to int truncates, so the ellipse may shift or shrink by up to a pixel. A test should render a layer and check the center and edge pixel colors against downColor and topColor.